The default scale factor for a channel's display units is wrong. Volts and Celsius get 1000, Fahrenheit and Kelvin get 1000000, microvolts gets 0.000001 and millivolts gets 0.001. Base units should use 1, and prefixed units should get the factor that converts from the base reading. Current and frequency prefixes should be covered too. As it stands, channels show wrongly scaled values by default.

The switch on unitsType looks shifted. Volts and DegreesCelsius return 1000, DegreesFahrenheit and Kelvin return 1000000, MicroVolts returns 0.000001, MilliVolts returns 0.001, and everything else returns 1. The comment says mV gives 0.001 and uV gives 0.000001, which is the reciprocal of what a multiplier applied to a base-unit reading should be. The HAL probably delivers readings already in the base unit (volts, amps, hertz), so the display factor should be 1000 for milli, 1000000 for micro, 0.001 for kilo and 0.000001 for mega. Temperature units and plain Volts should fall through to the default of 1, because a temperature conversion is not a multiplier.

I'm rewriting the cases so MilliVolts and MilliAmps share 1000, MicroVolts and MicroAmps share 1000000, MegaHertz gets 0.000001 and KiloHertz gets 0.001. I'm also fixing the comment to match. A test should check each listed unit's factor and confirm that Volts, the temperature units and any unlisted unit return 1. Any saved channel configurations that stored the old defaults probably need a look.